In both the pledge (VaP) and commission (Komise) tabs, picking a state that starts with "V reklamační" makes the date-range filter use the sale date, not the date the claim was filed. Staff who want the items that went into a claim during a given period get the items sold in that period instead. The period should follow the claim date for this state. The other states should keep their own dates: sale, cancel, and transfer or return. For commission, "Vrácení zboží" must still filter by the return date.

Today, DotazVaP and DotazKomise turn the selected state into a number that picks which table adapter query fills the grid. Both send any state starting with "Prodáno" or "V reklamační" to 1, so both use the sale-date query. "Zrušeno" maps to 2, the transfer or return state maps to 3, and everything else maps to 0 and goes to the plain Fill with the intake or purchase date. A claim shares the sale-date query, so the period can never match the claim date. That mapping is the whole cause.

I want the claim state to have its own code, 4, checked right after "Prodáno". Both checks use StartsWith, and the texts "Prodáno" and "V reklamační" don't share a prefix, so splitting them changes nothing for sold items. I considered leaving the code at 1 and branching on the state text inside the fill routine. I'm keeping the numeric dispatch because the Select Case already exists and reads clearly, and a separate case keeps each date choice in one place. I'm also updating the summary comments on both functions to list the claim date.

For VaP, the new Case 4 calls FillBy2 on VaPTableAdapter and VaP1TableAdapter with the same argument order as FillBy3. I still need to open the dataset designer and confirm what VaP's FillBy2 filters on. If Case 2 already uses FillBy2 for the cancel date, the claim and cancel states would share a query. That would only be correct if claims and cancellations are stored in the same date column. It is probably right, but I have to check the query text and not assume it.

Komise needs more care. The new claim case calls FillBy4 on KomiseTableAdapter and Komise1TableAdapter. The existing Case 3 for "Vrácení zboží" currently calls FillBy3, and I'm pointing it at FillBy1 instead. That only works if the Komise adapter's queries are defined that way in the dataset: FillBy1 filtering on the return date, FillBy4 on the claim date, and FillBy3 unused by this routine afterwards. That dataset work lives in other files and must be in place, with the parameter order matching these calls. I also still need to check what Case 1 for Komise calls, so that sold items don't end up on the wrong query.

Edge cases. "V reklamační" is matched by prefix, so longer state texts that start with it are covered too. "Vrácení zboží" and "Vrácení zástavy majiteli" are still compared with exact equality, and I'm not touching that. The parameter order for Fill differs from the FillByN calls (the dates come earlier), so the new calls copy the FillByN pattern. The calls also have to fill both tables each time, because the paired grids would otherwise get out of sync.

For testing, I'd create records whose sale date and claim date fall in different periods. Selecting the claim state with a range that covers only the claim date should return the record. A range covering only the sale date should not. Then I'd check that "Prodáno" still filters by the sale date and "Zrušeno" by the cancel date. For commission, "Vrácení zboží" should still filter by the return date after switching to FillBy1. Finally, any other state should fall through to Fill with the intake date. I'd run the same checks for pledges and commissions.